Battle requests against the union war dragon and baron, and bounty-task battles, force the enemy id into a different numeric type than the id it comes from. The enemy id type should match the source ids so requests build cleanly and carry the exact id.

In StateUnionWarMoster, two request builders set requestData.enemy_id when StateUnionBattleMain.share.mline is 3 (Dragon.id) or 4 (Baron.id), each with an explicit cast to long. For any other mline, enemy_id is not set in these branches. The bounty flow in RewardMissionItem casts a chained assignment from mTaskInfo.conditions through GameRuntimeData.currentStage. The request's enemy_id field is probably being changed elsewhere to the same type as these ids, which makes the long casts wrong: either redundant, or an error if the field becomes narrower.

I drop the casts at every assignment site rather than keep a cast to the new type. A plain assignment lets the compiler catch any future mismatch. I still need to find other places that set enemy_id with a long cast, and any reader that expects a long. A test should check that the dragon and baron requests, and a bounty request, serialize the same id value they were given.